In the school guide, the buttons do nothing when tapped: team transfer, team create, leader top, team admin change, strategy facilitator and expel player. The team-create flow's search, create and next steps are dead too. Taps should reach their handlers so a member can create a team and lead it.

Today SchoolGuideScene.Awake sets relativeScenes and calls base.Awake, and nothing else connects the buttons to their OnTap handlers. The scene file meant each button's tap to send a message to the scene, but that wiring never reaches the code. For buttons held in serialized fields (_leaderTopButtonObj, _changeTeamAdminButtonObj, _facilitatorPlayerButtonObj, _expelPlayerButtonObj), I add a UIButtonMessage to each one, with the target set to this gameObject and the functionName set to its handler. I walk a flat pair array so the mapping reads in one place. OnTapTeamTransfer and OnTapTeamCreate have no field that names their buttons. For those I use a shared SceneRoot helper, WireTaps. It makes a child object named after the handler, which tests can find by path.

The same helper serves the team-create scenes for OnTapSearchTeamButton, OnTapCreate and OnTapNext. TeamCreateSelectScene also needs its list row prefab loaded. The wiring has to run after base.Awake, and before the expel button's position is saved. A test should open the guide from Town and School and tap OnTapTeamCreate. It then picks the second candidate school, confirms 白鷺, checks the create request body, taps next, and expects the leader top screen with no exceptions.